QuestItemListWindow counts crew rewards by checking item categories against the bare numbers 7, 48 and 37. Nobody can tell which crew kinds those are, and the checks drift when categories change. The crew test should use the named item categories instead, and the counting results should stay exactly the same.

In QuestItemListWindow, two loops count crews. One runs over stockItems, reading item.item.category, and the other runs over items, reading item.category. Both treat a category of 7, 48 or 37 as a crew. Those are the plain, legend and unique crew kinds, and ItemDef already names them CREW, CREW_LEGEND and UNIQ_CREW. The same literals appear in QuestItemListCell, GuildShop, ItemIcon and ItemUtil, so I'm replacing them there too, along with nearby ones like 6, 35, 4, 46 and 54. I'm also rewording comments that quoted the bare numbers.

I could add a shared IsCrew helper instead. But the call sites disagree on membership: GuildShop only checks CREW and UNIQ_CREW, and MapUIGlory only checks CREW. Named constants keep each call site's own set as it is.

The counts of crew_count_src and result_crews must not change. A test should check that an item of each of the three crew categories is counted, and that a non-crew category such as 3 (CP) is not.